Equipping an avatar adornment that occupies the same slot as one of the avatar's hair pieces currently crashes with a duplicate-key exception while building the slot attachments. The adornment should replace the hair's sprite in that slot. Removing such an adornment should leave the hair's sprite showing rather than blanking the slot.

Right now the slot map is built in two passes. First every hair slot goes into `slotAttachments` with `Add`. Then every adornment slot goes in with `Add`: it gets the atlas sprite, or null when `isRemove` is set so the attachment gets cleared. The existing comment already admits the problem. If an adornment shares a slot with a hair, `Dictionary.Add` throws. Because of that, equipping a hat or similar item over a hair slot fails outright.

For the equip case, I'll have the adornment write with `AddOrModify`, so it simply overrides the hair entry. I'm assuming that extension overwrites an existing key. For the remove case, overriding would be wrong, because it would null the slot and erase the hair the avatar still wears. So when `isRemove` is true and the key is already present, I skip the entry and the hair sprite stays. Slots with no hair still get null on removal, which keeps the clearing behaviour. I'll also update the hair-loop comment.

Tests should pin down four cases:
- equipping over a hair slot shows the adornment sprite;
- removing it shows the hair sprite;
- removing from a slot with no hair maps it to null;
- nothing throws in any of these.